The machine test inserts its own "Deutschland" row into T_Intrastat_Land and selects that, so it never exercises the country list a new database actually ships with. It should instead pick the home country that is seeded by default, "Germany", and check that this country is shown again when the saved machine is reopened.

Right now Maschine_NeuMitStatusUndWiederGeoeffnet calls intEinfuegen to add a private "Deutschland" row to T_Intrastat_Land. It sets cboLand.SelectedValue to that new ID, and after reopening it asserts that cboLand.Text reads "Deutschland". So the test proves the combo works with a row the test made itself, not with the seeded data users really get. It also adds a duplicate home country next to the seeded one. A nearby order test in another file has dropped a similar workaround row for T_Part, so tests that lean on the seed data of a new database seem to be the direction here.

I'll remove the insert and select by display text with cboLand.FindStringExact("Germany"), assigning the result to SelectedIndex. That way I don't need to hard-code or look up the seeded ID. I'll note inline that this is the seeded home country. The assertion after reopening becomes "Germany". One edge case: if the seed ever lacks "Germany", FindStringExact returns -1 and nothing is selected. The save or the final assertion should then fail, which is what I want. The status assertion on grdUpDown stays as it is.